Several test classes that drive the main admin window each carry their own copies of the same helpers. Each one opens the window the way Main does, selects a category node, reads a private field, calls a protected event method, or finds a control by name. The copies have drifted apart. One selects a category by the raw upper-case hash key, and another by a path that it upper-cases itself. Some pump the message loop after selecting and some do not. I want a single shared way to do these user actions, so tests read alike and a fix lands once.

In this browse test class, Open sets frmAdmin.Mode to RT and reads the INI. It forces INI.StdMode to MerksOnly, then shows the form and pumps events once. Label reads a LabelItem by reflecting a field off typeof(frmAdmin). SelectCat sets tvwCat.SelectedNode straight from NodesHT using the key the caller passes, so callers write "NUTS" in capitals, and it does not call DoEvents afterwards. Key reaches OnKeyDown through typeof(Control) with the Any flags. The double-click test does the same for OnDoubleClick. Find<T> takes a Form. The category-jobs and dialogs test classes keep near-identical private copies of the same helpers. Those copies differ slightly in their binding flags and in whether they fall back to a property, which VB-built forms need.

The shared MainWindow class supplies all of these, and this file imports it with a static using. Open becomes a one-line call that passes MerksOnly. The shared Open only overrides StdMode when it is given a mode, so classes that pass nothing keep whatever the INI holds. The shared SelectCategory upper-cases the branch and pumps events. That lets the tests here write "Nuts" the way the other classes write "Fasteners". The extra DoEvents should only make the grid refresh more reliable before Rows is read. Label goes through Field<LabelItem>, which tries the field first and falls back to a property. Key and the double-click go through Call. The local Find is now unused, so I drop it, since the shared version takes any Control.

One thing to check is Call. It looks up the method on o.GetType() with NonPublic and Instance flags, rather than on typeof(Control). For frmAdmin and the C1 flex grid, GetMethod searches the inherited protected OnKeyDown and OnDoubleClick too. If a derived type overrides one of them, Invoke dispatches virtually either way, so the behaviour matches the old calls. An ambiguity could only arise if a subclass added an overload with the same name. That is probably not the case here, but a failing run would show it at once. Field also needs the exact field name, and the lbl… label names are unchanged.

I considered a common base class for the test classes instead of a static helper class. Xunit classes would work with that. But a static class imported with a static using keeps the call sites free of qualifiers and adds no constructor coupling. That is why I went with the helper class. It also lets the dialogs test class replace its inline drag-and-drop code with Drop. The other classes swap their private Open, Node, Select, Field, Item and Call for the shared ones. Their now-unneeded System.Reflection imports go too.

The existing tests cover this well enough. After selecting Nuts, the grid must show only M8, and the four count labels must read 1, 1, 3 and 4. The Shift+Delete test on Nuts/M8 checks that SelectCategory with the mixed-case branch finds the same node. The double-click edit must still change Length to 35. No new behaviour is under test. The point is that the same assertions pass through the shared helpers.